User preference reads for the entry sheet date, receipt entry sheet date and billing WIP date fail as soon as a value is actually stored; only an empty column behaves. Other nullable enum lookups across the practice code, such as ledger entry type, contact type and recurring bill method, share the problem. Stored choices should come back as the matching enum value, and empty columns should still mean "no choice".

Today these properties call `_currentRow.Field<UserPreferenceDefaultSheetDate?>` or `Field<UserPreferenceDefaultWipDate?>` on key columns that probably hold plain integers. I expect the nullable path in `Field<T>` to try unboxing the stored int straight to the nullable enum, which the runtime rejects, so a null reads fine and any real value throws an invalid cast. That fits the comments, which only describe the null case. The fix is to read the column as `int?` and cast to the nullable enum. A null still becomes null, and `BillingDefaultWipDate` keeps its `?? UserPreferenceDefaultWipDate.InvoiceDate` fallback. I prefer this to `Enum.ToObject` or to changing the column types, because it stays a one-expression change per read. Non-nullable reads like `Field<ScheduleItemType>` unbox an int to an enum without trouble, so I leave them alone.

The same `Field<SomeEnum?>` pattern recurs in the table modules, receipt entry, engagement setup, monitored events and client management, and all of those need the same rewrite. One edge case: a stored int that the enum does not define will now cast without complaint instead of failing. A test should give a firm a stored `PeriodEndDate` for the billing WIP date and assert that `UserPreferences.Instance.BillingDefaultWipDate` returns it. Ideally a second test checks that a null column still yields `InvoiceDate`.